The Site Items photo panel in the main window does not build, and it is unfinished. Its state has no declarations where the photo code lives. The Add button calls a picture-adding path that doesn't match the method the file actually has. Each photo row needs small buttons to move a photo up or down and to remove it, and a way to save a caption, but nothing sits behind them. I want the photo list to be fully usable: add, caption, reorder and remove pictures on an editable site item, with the list always showing what the page really holds.

The photo code in this partial of MainWindow reads and writes fields that nothing declares next to it: _photoEditable, _siteItemOpen, _photoLoad, _photoMarkupId, _siteReportTarget, _snapBandMenu, _photosGroup, _photoRowsFor and the _hasSite… capability flags. The other partials are moving their own state beside the code that uses it, for example the Tool Chest fields and the set-loading fields. So I'll declare these at the top of this part rather than in the shared block, which now holds only what several parts share.

The Add button wires to AddPictureAsync. The method just below it, though, picks files and ends by handing the paths to AddPicturesAsync, and it is named AddPhotosFromFilesAsync. I'll point the button there. The drop handler discards its first parameter as `_`. Its body probably needs the drop target itself, so I'll name that parameter `target` so the body can refer to it. That still needs a check against the handler's full body.

The row controls need two helpers. The first builds a small icon button: flat style, a tooltip, the same text given as the accessible label through A11y.Label, sensitivity set from a flag, and an action run on click. That keeps every move and remove button alike and readable to screen readers without repeating five lines per button. The second applies one change to a markup's photos and then reads the rows again. I considered updating the rows in place after each call, but the page is the source of truth. A move shifts indexes and a removal renumbers everything after it, so I'd rather clear _photoRowsFor and call FillPhotoRowsAsync. That way the rows always match what the page holds.

Edge cases drive the details. The call does nothing once the window is _closed or while the photos aren't editable, and it checks _closed again after the await, because the window can close mid-call. A caption is found by its Ref, not its row position, so a stale row still targets the right photo. If no photo carries that Ref, the caption branch is skipped and the move and remove checks come next. The caption text is trimmed before it is sent as CaptionBody. A move needs both from and to to be zero or greater before it goes as MoveBody, and a removal sends RemoveBody with its index. If none of these apply, the call returns without touching the page. A failed page call rings Window.ErrorBell, and the rows are still reread so they don't show a change that never happened.

A test should pin down a few things. A caption is sent trimmed, with the index of the photo whose Ref matches. When the photos aren't editable, no page call is made. A failed result rings the bell and still refills the rows. Clicking the Add button reaches the file-picking path. It should also check that a button built with enabled false is insensitive and carries its tooltip as its accessible label.